When an uninvoiced ATF is invoiced through the "FATURALANDIRMAK İSTER MİSİNİZ?" prompt, the next invoice number sometimes fails to advance. This seems to happen after the ATF has been printed first. The next invoice can then reuse the same number. Every accepted invoicing should advance the series number.

On the yes branch of that prompt, the code does three things in order. It calls BirimBilgileriniAl, writes FATURA_SERI, FATURA_NO, FATURA_TIPI=TEKLI and FATURA_DURUMU=1 to the ATFLER row, and then calls NumaraEkle. NumaraEkle only advances the invoice number while the FATURA_DURUMU checkbox on the form is ticked. The database row is marked as invoiced, but nothing guarantees the checkbox says so. A form state where the box is unticked, probably what an ATF reprint ("ATF YAZ") leaves behind, skips the increment silently.

I'd rather not change NumaraEkle's condition, because its other callers probably rely on the checkbox deciding whether a number is consumed. Instead I'll tick FATURA_DURUMU at the start of the try block, before BirimBilgileriniAl. That keeps the form consistent with the row being written, in case that routine reads the box; this still needs a look. The waybill test should run an ATF YAZ before FATURA YAZ. It should pin down the reprint confirmation message, AtfYazdirma.rpt printing first, and both invoices getting consecutive numbers with the counter ending at before+2.